The friend choice renderer selects its job icon by comparing against ClassIDEnum values. Its class checks should use the ClassType enum (WARRIOR, RANGER, MAGE) instead, so that each friend's class keeps mapping to the correct Knight, Ninja or Wizard icon.

Right now FriendChoiceRenderer picks a sprite name by comparing data.m_info.ClassID.RawValue against (int)ClassIDEnum.Knight, Ninja and Wizard. It sets "jobImageKnight", "jobImageNinja" or "jobImageWizard" accordingly, and any other class gets an empty sprite name. I want those comparisons to go through ClassType instead, mapping WARRIOR to the knight image, RANGER to the ninja image and MAGE to the wizard image. That way this renderer follows the same class enum the rest of the code probably uses now. The sprite names and the fall-through to an empty string stay as they are.

The main risk is the numeric values. The comparison is on the raw int, so ClassType's integer values must match what the server puts in ClassID. I still need to check that against the packet definitions. Other renderers that use ClassIDEnum also probably need a look so they stay consistent. A test should feed each class id and confirm the expected sprite name, plus an unknown id that yields an empty string.